The test classes that drive the main window each build and tear down their own window. MainFrameTests and ToolsTests both open a MainFrame on the tests' UI thread, hook up a message service that records what it is told, and disconnect and dispose the frame at the end. ToolsTests also borrows the message recorder and the SQLite and connection helpers from MainFrameTests through a static import. This duplication means any change to how the window is set up has to be made in two places, and every further window test would copy it again. The wanted outcome is one shared place for this setup, teardown and the helpers.

Today MainFrameTests is an IDisposable test class. Its constructor runs on UiThread and creates a MainFrame, then points both frame.MessageService and frame.workbench.messageService at a Messages recorder. That recorder adds errors and warnings to a Shown list and answers No to every question. Dispose disconnects and disposes the frame. The class also holds NewDatabase, which makes a temp SQLite file and runs the setup SQL, Connection, which builds ConnectionData for such a file, and Find, a recursive control search. ToolsTests repeats the same constructor, Dispose and fields, and reaches Messages and the static helpers through a static import of MainFrameTests. So one test class depends on another's internals, and the window lifecycle is copied between them.

I plan to move all of this into an abstract base class that implements IDisposable. Frame and messages become protected, the constructor stays on the UI thread, and Messages, NewDatabase, Connection and Find keep the same bodies and access. Both test classes then inherit from it. I choose a base class over an xUnit class fixture because each test needs its own fresh frame and its own empty Shown list, and a fixture would share one instance across the tests of a class. I choose it over a plain static helper class because the lifecycle has to run in the constructor and in Dispose.

ToolsTests drops its copied constructor, Dispose and fields, and it no longer needs the static using of MainFrameTests. Each class keeps its own Tables constant, since the schemas differ: MainFrameTests has a foreign key and a view. Other users of MainFrameTests.NewDatabase or Connection, if there are any, still need a look. No new tests are needed. The existing ones should pass unchanged, which shows the behaviour stayed the same.